In the search-condition editor, edits can end up in the wrong entry. When I type a keyword, move to the price box and then tick the alert checkbox, the list refreshes after the first box loses focus. The edits that follow do not reliably stay with the entry I was editing, so after a restart the price and alert are not on that keyword's entry. Deleting a condition has a similar problem: the selection is not kept on a sensible remaining entry. The selection should stay put through these actions, so that edits always reach the condition shown.

When an edit box loses focus and its Tag says it was changed, the handler saves with search_list_hozon, clears the Tag, and then calls Refresh on the listBox1 CurrencyManager so the display name updates. That refresh probably moves the list's selection. The next box I fill in is then bound to whatever is selected, not to the entry I was editing. So I will hold listBox1.SelectedItem before the refresh and set it back afterwards. Keeping the item itself rather than its index is safer, because renaming the entry does not move it in the list.

The delete path has the same weakness. After Search_List.Remove and the refresh, nothing sets a selection again. I will note SelectedIndex before the removal and then select Math.Min of that index and Items.Count - 1. That picks the entry that slid into the old slot, or the new last entry if the last one was deleted. When the list becomes empty the result is -1, which clears the selection. In that case groupBox1 and groupBox6 should be disabled so nothing can be typed into a condition that no longer exists. When entries remain, they are enabled again.

For tests, I will add an entry, then type a keyword, move to textBox3 and type a price, move to checkBox1 and tick it, and finally move back. After a restart with fresh: false, the entry found by キーワード must hold the price and have アラート set to true. In the existing add and delete test, I will assert that the selected item is the Search_List element I expect after each step, not only that the counts are right.